Several infrastructure classes use one-letter local names (r, s, d, x) that say nothing about what they hold. The save-file dialog setup, among others, reads poorly because of this. I want these locals to have descriptive names so the code is easier to review, with no change in behaviour.

The save-file dialog setup method fetches a memo from _memos with the dialog name, 1, and the Personal folder. It keeps the result in a variable called r, then reads SelectedFolder, SelectedFileName and SelectedFilterIndex from it. If the remembered folder no longer exists, it uses _fallBackFolder.Directory instead. The name r gives no hint that this is the remembered dialog state, so I rename it to memo. That matches the _memos field it comes from. I don't add an explanatory comment because the name does that job.

This is a rename only. The Directory.Exists fallback and the three copied fields stay the same. Elsewhere I'm doing the same kind of cleanup: s becomes quantisedValues, d becomes notifier, and the position counter x becomes channelIndex in the preset policies. Since behaviour is unchanged, existing tests should pass untouched. A test that could pin this down is one where the remembered folder is missing and the fallback directory is returned.